The hotel screens use leftover, cryptic local names such as objIntent1, arr, rat and addancheck, which make the code harder to read and maintain. Give these locals descriptive names that say what they hold, while keeping each screen's behaviour exactly as it is now.

In this activity, the cancel and help click handlers each build an Intent into a local called objIntent1. They start the activity, either TravelForceLiveMainPage or Help, and then apply the fade/hold transition. The name is misleading. The "1" suggests there is a second intent, but each delegate has only the one, and each local is scoped to its own anonymous method. That means I can call both of them intent with no clash. I am doing this as part of a wider naming cleanup across the hotel activities: arr becomes priceParts, rat becomes rating, and addancheck becomes roomAndType, so the local names should follow one style.

This is a rename only. The intent target types, the StartActivity call and the OverridePendingTransition arguments all stay the same. Before I finish I still need to check that no other local in those delegates is already called intent. Nothing new needs testing. Tapping cancel should still open the main page and tapping help should still open the Help screen, both with the fade transition.